The diagnostic-buffer read in the async client rejects a too-short buffer by returning the bare literal -1048575. Readers can't tell which error that is, and it can drift from the library's codes. The early-exit result should be the library's named parameter-error code.

Today, before calling Melrelio.AGLink.AGL4.ReadDiagBuffer, the method checks that bData.Length is at least nEntrys * 20 + 8. If it is shorter, it sets iRetVal to the literal -1048575 and breaks out of the do/while(false). It skips both the library call and AddErrorMessage, so nothing is recorded. The value is meant to be the library's parameter error. As a magic number, it hides that meaning and can silently diverge from the library. The comment repeats the literal too. I'll use Melrelio.AGLink.AGL4.AGL40_PARAMETER_ERROR in both places rather than define a local constant, because a local copy would just move the duplication. The same substitution is being made in the matching ReadDiagBuffer wrapper elsewhere, so both paths stay consistent.

I still need to confirm that AGL40_PARAMETER_ERROR really equals -1048575. If it does, callers comparing against the old number keep working. A test should pass a buffer one byte short of nEntrys * 20 + 8 and check that the result equals AGL40_PARAMETER_ERROR and that no error record is added. A buffer of exactly that size should still reach the library call.